The pane collection's methods all share one opaque name, `a`, so calls to hit testing, splitter lookup, background painting and axis-paint resolution look identical at every call site. Give them descriptive names so each chart control's hit-test path can be read and maintained.

Right now this hit-test routine asks `yn.AxesX.a` and then `yn.Panes.a` for the object under the cursor, once with the last argument false and once with it true, returning the first non-null result. The Panes collection overloads `a` for several unrelated jobs: hit testing with margins and a point, finding a splitter from plain coordinates, painting plot backgrounds, and resolving axis paint flags. Overload resolution picks the right one, but a reader cannot tell which. I rename the hit-test overload to `HitTest`, the coordinate lookup to `SplitterAt`, and the painting ones to `PaintBackgrounds` and `ResolveAxisPaint`, keeping the signatures unchanged.

Renaming rather than adding wrappers keeps a single entry point per job. Every caller has to move over in the same step: this file, the other hit-test sites, the splitter cursor handler and the paint code. The `AxesX.a` overloads stay as they are for now. Behaviour must not change, so a test should confirm that hit testing still returns pane objects at the same points in both the false and true passes.